Four separate write paths in the replace coordinator each carry their own copy of the "make a backup, then move the old file to the trash" steps before saving. The copies agree today, but nothing keeps them agreeing. If one path ever sent the original to the trash before backing it up, the backup would be missing or wrong. I want a single shared routine for this step, used by every path, so the ordering cannot drift. Behaviour should stay exactly the same: the backup is always taken from the untouched original, and read-only files are still refused before any trash move.

Right now there are four places that write a replaced file: two synchronous ones that run on a pool thread, and two async ones. Each follows the same steps inside its try block after `TrySuspendHiddenAttributes`. If `options.CreateBackup` is set, it calls `GarbeNex.Core.IO.FileWriter.CreateBackup(file)`. Then, if `options.MoveOldFileToTrashAsync` is non-null and the file still exists, it calls `ThrowIfReadOnlyBeforeTrash(file)` and invokes the trash delegate. The synchronous paths block on that delegate with `GetAwaiter().GetResult()`, and the async paths await it with `ConfigureAwait(false)`. Only one of the four copies explains why it blocks.

Nothing is broken yet. The risk is the duplication itself. The ordering matters: the backup has to be taken before the original leaves its place, or there is nothing to copy. A later edit to one path, such as reordering, adding a condition, or moving the read-only check, would quietly leave the other three behind. One of the async paths also has a comment saying `FileWriter` is passed `CreateBackup` false because the backup was already made above. That depends on this step running first on every path.

I'll pull the steps into one private static async helper that takes the file and the options, with a doc comment stating the invariant. The async paths will await it. The sync paths will block on it with `GetAwaiter().GetResult()`, keeping the short comment about running on a pool thread. I could have written a sync helper and an async helper instead. That would bring back the two-copies problem on a smaller scale, and the trash delegate is async anyway. Blocking on the async helper costs nothing extra: when no trash delegate is configured, the task completes synchronously. Because the helper uses `ConfigureAwait(false)` and the callers already run off any UI context, blocking cannot deadlock any more than the current direct block on the delegate can. I'll also call `FileWriter` unqualified, since the file already uses it that way for `FileWriter.Write`.

Exception behaviour needs care. In the sync paths, `CreateBackup` and `ThrowIfReadOnlyBeforeTrash` used to throw directly. Now they throw inside an async method, so the exception is stored on the task. `GetAwaiter().GetResult()` rethrows the original exception, not an `AggregateException`, so callers catching `IOException` still see the same type. The order stays the same: backup first, then the `File.Exists` check, then the read-only check, then the trash move. A read-only file will therefore still get a backup before the `IOException` is raised, which matches what every path does today.

Nothing else needs to change. The hidden-attribute suspension, the writes, and the timestamp restoration stay where they are at each call site. The helper sits next to `ThrowIfReadOnlyBeforeTrash`, which it calls.

Tests should check that, on each write path with both backup and trash enabled, the backup holds the original bytes and the trash delegate gets the file after the backup exists. They should also check that a read-only file with trash configured raises an `IOException` without calling the delegate. Finally, a file that disappears before the trash step should skip the delegate without raising an error.